When a viewer is unloaded while its error dialog is still open (for example after it was given a file that is not a PDF), link taps in a viewer opened afterwards may stop working. Tapping a web link should still report its address in the next viewer. Tests should also tap pages the way a finger does, so they catch failures that only show up through the real tap path.

The link tests tap a page by finding the page's AnnotationContainerExt and calling OnTapToSelect on it directly. The annotation tests do the same. That skips the pointer gesture recognizer that the platform actually drives. So if a leftover dialog from an unloaded viewer, or some shared state, blocks or eats taps at the recognizer level, these tests would never notice. I want the local Tap helper to call a shared PdfViewerHost.TapPage instead. TapPage reports a press and a release through the page's PointerGestureRecognizer, and because those send methods aren't public it needs reflection. The other test files will switch over to it too.

The new test loads "not a PDF" into a viewer and waits until a MessageDialog in it is open. It then calls UnloadDocument and opens a fresh viewer on the linked PDF. The next viewer may still be getting set up when the first tap arrives, so one tap can miss. That's why the test repeats the tap at 100, 90 until HyperlinkClicked fires, and then asserts the expected address. The existing single-tap test keeps its miss at 60, 150 before the hit. The fix itself is probably in the viewer: unloading should close its error dialog and release whatever holds input. I still need to look at where the dialog registers itself. The editing tests that end on a wrong password should also unload, the way the app's page does.